The sigwriter interface works out a prescription's total quantity from a plain string, not from the structured sigwriter result that now carries days supply, frequency and total quantity. Callers also have no way to learn how many doses per day a frequency stands for. That figure is needed to compute or check quantities against days supply.

Today the interface declares GetTotalQuantity taking a string, so callers have to pass some raw text, and the implementation presumably parses it. SigwriterResultsDto now has an Instruction with Days, a Frequency of type MedicationFrequencyDto, and TotalQuantity. Taking the whole DTO lets the implementation use those typed fields directly, rather than callers flattening the data into a string first. I am changing the signature instead of adding an overload so that no string path is left behind. Every implementer and caller of GetTotalQuantity has to be updated; I still need to find them across the project.

I am also declaring GetFrequencyTimesPerDay(MedicationFrequencyDto), which returns decimal?. The doses per day come from the frequency's name, and the result is null when the name gives no count, for example an as-needed style name. That lets callers tell "unknown" apart from zero. Adding it needs a using for AppService.Core.Models.Lists.Medications. Tests should cover several recognisable names, a name with no count (null), and fractional results, which is why the type is decimal. They should also check GetTotalQuantity when Instruction, Frequency or TotalQuantity is null.